In the WindLoad form code, the constructor's setup-success boolean and the Dispose override's parameter have opaque names (`flag`, `A_0`). This makes the dispose-on-failure logic and the standard dispose pattern hard to read and review. Rename them to descriptive names without changing behaviour.

The constructor sets a local boolean to false before calling InitializeComponent and wiring up mapView. It sets the boolean to true only after every step succeeds. The finally block calls base.Dispose(true) when it is still false. The comment already explains that intent, but the variable is called `flag`, which says nothing. I'm renaming it to `initialized` so the condition `!initialized` reads the way the comment describes. The Dispose override takes a parameter named `A_0`. It guards DisposeComponents with it and forwards it to base.Dispose. Renaming it to `disposing` matches the conventional Dispose(bool) pattern, so readers recognise the managed-versus-finalizer distinction at once.

Both are local renames. The MarshalAs and HandleProcessCorruptedStateExceptions attributes stay. C# callers could in principle pass the argument by name, so named-argument uses of `A_0` probably need a quick search, though none are likely. No behaviour changes, so the existing tests only need to keep passing. A useful test is that the form disposes itself when setup throws.